On the main menu, pressing Play moves the camera to screen 7, but that screen has no stage list, so the player can't start a mission from it. Screen 7 should show the same stages as the mission selection scene. Stage 1 should open the mission, and locked stages should not be clickable.

Right now the test scene builder creates the stage list only in MissionSelection. There it makes a "Levels" object with a LevelUIController, a hidden "Loading" panel, four stage buttons with lock overlays, and a "BackButton". The main menu builder only places the camera at PanelPosList[6], and screen 7 is empty. I'll move the stage-list construction into a shared helper. It takes a parent and a name for the back button. MissionSelection keeps its current layout with a null parent and "BackButton". The main menu parents the list under PanelList[7]. I'd rather not copy the block, so both places stay the same. I'm naming the menu's back button "StagesBackButton" so the lookup by name doesn't probably collide with another back button in that scene.

The existing Play test should go further. After the camera reaches 700, Stage2 should not be interactable. Clicking Stage1 should show "Loading", and after about a tenth of a second loadedLevel should be 2. Pause followed by Home should then return to level 0.